The template engine's CellRegion struct, which describes a block of template cells, still exposes its data through single-letter names (g, h, i, j for the fields; o, p, q, r, s for derived values) next to readable aliases such as Row, EndRow and IsEmpty. Code that positions expanded cells reads the letter forms, so it is hard to tell which row, column, count or exclusive end is meant, and the duplicates invite mix-ups. I want the region read and written only through its descriptive names everywhere, with exactly the same results, so the expansion logic can be reviewed and maintained.

In the expansion code, the fixed-offset path sets target.origin.g from FittedBounds.g plus the offset and origin.i from FittedBounds.i. The horizontal branch does the same with h and j. The mapped path takes MapPosition of FittedBounds.g and of FittedBounds.r and stores their difference; horizontally it uses h and q. Reading CellRegion, g is Row, h is Column, i is RowCount and j is ColumnCount, while r is g + i (EndRow) and q is h + j (EndColumn). So every letter read maps one-to-one onto Row, RowCount, Column, ColumnCount, EndRow and EndColumn with no change in value. The same holds for p and o, which equal g and h, and for s, which is IsEmpty.

I could keep the letter members as aliases and only switch callers, but then two names would still describe one value and nothing would stop new code from using the letters. Instead, CellRegion itself will hold Row, Column, RowCount and ColumnCount as its fields. EndRow, EndColumn and IsEmpty will be computed from them, and b, c and f become ContainsCell, Contains and Intersects. That means every reader has to move together, including ComputeBounds and Combine, the layout code that builds start and end values from FittedBounds, and the NestedLayout count taken from ContentBounds. The assignments to target.origin.g/h/i/j and NestedLayout.j keep their letter names. That target is probably a different type, so it still needs its own look and stays out of scope here.

Because this is a pure rename, the tests should show that output does not change. For vertical and horizontal expansion with an offset, the origin start must be the bound's start plus the offset, and the count must equal the bound's count. For the mapped path, the count must be the mapped end minus the mapped start. For CellRegion directly, I want to check EndRow and EndColumn as exclusive ends, and that IsEmpty is true when either count is zero or negative.